The HostsThatCanFrame and HostsThatCanBeRedirectedTo settings lose their values when the security settings are read from configuration or deserialized. Each read of these properties builds a fresh de-duplicated copy, so a serializer that fills a collection through its getter adds the hosts to a throwaway list, and the settings object stays empty. Hosts listed in configuration are then ignored. Deserialization should fill the stored lists. Reads should still drop duplicates case-insensitively and keep the first occurrence, so ["a.com","A.COM"] still reads as ["a.com"].

Today both getters return `_hostsThatCanFrame.Distinct(StringComparer.CurrentCultureIgnoreCase).ToList()` (and the same for the redirect list). Every read creates a new list, and the comments say plainly that changing the returned list does not change the settings. The setters copy the incoming list with `new List<string>(value)`. The SuppressMessage justification mentions serialization, so the lists are probably meant to round-trip. A serializer that reuses an existing collection calls the getter and then Add on the result. With a fresh copy, those adds vanish. That is the root cause.

The fix I want is to keep de-duplication on read but store its result. The getter assigns the distinct list back to the field and returns that same instance. A later Add through the returned reference then lands in the stored list. De-duplication happens on each read, so duplicates added through the getter or through the Add methods stay stored until the next read compacts them. I considered de-duplicating in the Add methods and returning the field untouched. But that leaves duplicates arriving through the setter or through direct list mutation visible on read, which changes the documented read behaviour. Assigning in the getter keeps the visible contract the same. The cost is that a getter now mutates state, and the comments on both getters and in both Add loops need to say that duplicates are dropped on read instead of hidden.

Edge cases to note. Each read still swaps in a new list instance, so a caller holding an older reference loses the link after the next read. A serializer normally calls the getter once and then adds, so that works. Culture-sensitive ignore-case comparison stays as is. The setter still throws on null and still does not lowercase input or skip blanks. Whether other files rely on the old copy-on-read isolation needs a look. Some callers may mutate the returned list expecting no effect on the settings.

Tests should check these points. Adding to the list returned by the getter shows up on the next read. ["a.com","A.COM"] reads back as ["a.com"] with the first occurrence kept. Deserializing a configuration with hosts fills both properties. Calling the Add methods repeatedly with duplicate names yields one entry per host when read.